In the fixed asset register report, two things print wrong when sorting and totalling by folder ("Ordner") and when the cost centre column is turned on. The folder subtotal line should show the folder code, and the cost centre column should show the cost centre code. Only then can readers tell which group a sum belongs to and which cost centre an asset is charged to.

With "Ordner" checked in both the sort list and the totals list of the VReportSortListPanel, the subtotal line reads "Summe Ordner" plus the amount. It should read "Summe Ordner 200" plus the amount, with the folder code between label and sum. The CostCentresCheckBox column should also hold the cost centre code, 2000 for the CNC-Fräsmaschine row. I suspect the report code pulls a different field, probably a name or an internal key, or nothing at all. That still needs a look in the report-building code before I change it. I'll fix the value source rather than patch how the text is formatted afterwards.

The test opens the register and runs DetailAction. It checks folder in both lists and clicks the cost centres box, then prints. It asserts a line matching "Summe Ordner" followed by 200 and 165.000,00. It also asserts the asset row 2000, CNC-Fräsmaschine, HB, cost centre 2000, 01.07.2022. The regexes are anchored to line starts so a stray match elsewhere in the report can't pass.